The CLI code that gathers a project part's drawings into a lookup keyed by GUID probably no longer builds, or at least reads confusingly, because its loop variable `drawing` clashes with another name in scope. It should compile cleanly and behave exactly as before.

Today the loop walks `projDrawings` from `GetPnPDrawingFiles()` with an iteration variable named `drawing`. For each drawing it creates the `drawings` dictionary if needed, normalises `drawing.Guid` through `Guid.Parse(...).ToString("D").ToUpper()`, and stores the drawing under that key. The name `drawing` sits right next to the dictionary `drawings`. It probably also collides with a local of the same name in the enclosing method, which C# rejects when a nested scope redeclares it. I still need to check the surrounding method to confirm which it is.

A minimal fix is to rename the iteration variable to `projDrawing`, which matches `projDrawings`. Renaming the outer variable would touch more code. Nothing else in the body changes: keys keep the upper-case "D" format, and the last drawing with a given GUID still wins. A check should confirm that the project builds and that a braced, lower-case GUID still finds its drawing.